After the settings panel is closed, its menu navigation keeps reacting to key presses. Pressing up, down or enter on another screen still moves the hidden panel's selection, and it can trigger one of its options, such as quitting the game. While the panel is hidden it should ignore menu input entirely. When it is shown again, it should keep the option that was last highlighted.

The handlers for UI_SYSTEM_UP, UI_SYSTEM_DOWN and UI_SYSTEM_ENTER subscribe to Game.gameStream and are tied to the component with AddTo(this). Closing the panel probably only deactivates its GameObject, which leaves those subscriptions alive. Their only guard is `!creditsPage.activeInHierarchy`. With the panel hidden the credits page is inactive too, so the guard passes. Up and down then change vIndex in the background, and enter plays the button sound and runs whichever option vIndex points at, which can be quit. The fix I'm choosing is to add `this.gameObject.activeInHierarchy` to each Where filter, next to the credits check, and to update the comment to match. I could instead subscribe in OnEnable and dispose in OnDisable. That would mean restructuring how the subscriptions are built, and the filter already reads hierarchy state for the credits page, so one more condition of the same kind is smaller and consistent.

Because the filtered handlers never run while hidden, vIndex stays where it was. Showing the panel again should therefore keep the last highlighted option. I should check that Show() doesn't reset it. A test should put the pointer over an option such as the quit entry and then close the panel. It should press Return and UI_SYSTEM_UP while the panel is hidden and assert that no quit was requested. After Show(), it should assert that the same option is still highlighted.